The tower upgrade cost check in the material copy panel looks up costs in the wrong config entry. It uses the tower's position in the tower list where it should use the current map. As a result, the "Up" indicators on the Hurt, Cure and Gather towers can appear or hide incorrectly. Depending on how many towers and config entries there are, the lookup can also run past the end of the config list. The costs should come from the current map's config entry, matching what the click handler uses. If no config entry exists for the map, the panel should not fail.

Right now the refresh loop walks m_materialInfo.m_towerList and, for each tower of type 1, 2 or 3, reads the upgrade cost from m_spList[i].levelup_N[tmsg.m_level - 1][1]. Here i is the tower's index in the list. The existing comment already notes the mismatch: the click handler selects the config entry by map id, and this path does not. So the cost shown depends on list order rather than on the map. If m_towerList has more entries than m_spList, the indexing can throw.

My fix is to find the index of the first m_spList entry whose id equals m_materialInfo.m_mapID. I do that once, before the loop, because the map does not change per tower. All three branches then read from that entry. I use a plain linear scan that keeps the first match, since the comment says the click handler selects the config entry by map id, and both paths need to agree. If no entry matches, I set UpGold to 0 and skip indexing. The level label and the event parameter are still set, and the "Up" marker is driven by t >= UpGold as before. I update the comment to describe the map-based lookup. I am not changing the int.Parse on m_Money.text, and the tmsg.m_level - 1 indexing keeps its current behaviour.

A test should cover two towers in a list where the config order differs from the tower order, and check that each "Up" flag follows the cost for the map's entry. It should also cover a map id with no config entry and confirm that no exception is thrown.